The bubble sort in the translation config code uses unclear local names: p_array, p_present and p_tmp. p_present really means "a swap happened this pass". The names should say what each variable does, with sorting behaviour left unchanged. Clear names make the routine easier to read and maintain.

The bubbleSort helper sorts a string array in place. It shrinks n by one each pass, compares neighbours with String.CompareTo, swaps them when the left one is greater, and stops early when a pass makes no swap. The logic is fine. The trouble is the names. The p_ prefix is unclear and adds nothing. p_present does not describe what it tracks, which is whether any swap happened during the pass. I rename the parameter to array, the flag to swapped and the temporary to tmp. I keep every comparison, the loop bounds, the early break and the culture-sensitive CompareTo exactly as they are. The existing comments still describe the code correctly.

This is a pure rename inside a private static method. The method is private, so no call sites outside this class can be affected. Nearby cleanups in other files fix misspelled locals such as fixedLegnthBytes and minimimumLength. A test should check that sorting is unchanged: an unsorted array, an already sorted array, and empty and single-element arrays.